Tests that need a logged-in visitor, whether an ordinary member or the administrator, have no quick way to get one. Each test has to drive the sign-in pages first. That is slow, repetitive and brittle, and a break in login then shows up as failures in unrelated tests. I want test code to be able to start from an already signed-in member (in a chosen group) or the seeded admin, and to know the member's id and name.

The test support code already has a Site type that carries a cookie container for talking to the running site at Site.Url, and a Db helper that runs scalar queries against DB_CONN. Nothing sits between them to produce an authenticated session, so a test that only cares about, say, posting or an admin page has to sign in through the forms. Going through the forms is the obvious route the existing Site suggests. I'd rather write the same cookies the site itself sets on login: Melnenex_UserID, Melnenex_UserName and Melnenex_Password for members, and Melnenex_AdminID and Melnenex_AdminPassword for the admin. Then the sign-in flow stays the concern of the tests that are about sign-in. Whether the site checks these cookies against the stored MD5 hash is something I still need to confirm. I'm assuming it compares lowercase hex, so I lowercase Convert.ToHexString.

For a member I insert a fresh HL_User row with a random name so tests don't collide, and GroupID defaults to 1. I use "returning UserID" to get the id back. Each call gets its own Site so cookie jars never mix. For the admin I read AdminID and Password of the seeded 'admin' row in one concatenated scalar and split it on a space. That would break if the stored password contained a space, which an MD5 hex string can't. A test should check that a member Site reaches a member-only page without a login form appearing, and that an admin Site opens an admin page.